Picking up a boost during a run starts the speed burst, but the boost banner never appears. Players get no on-screen sign that the boost is active or whose run it is. When a boost begins, the banner should open showing the active character's face.

Right now StartBoost in GamePlayer sets HasBoost and stores mBoostDistance and mBoostSpeed. If the player is sliding, it then stops the slide. Nothing in it touches the in-game UI. Its comment says rampTime is an ease-in that nothing draws, and the banner is simply never opened. The boost UI object lives under IngameUIMgr as mBoostUI. Its OpenBoostUI probably takes a sprite name. Face sprites are probably named "Face" plus the character's profileImageId. I take that id from GameProfile.SharedInstance.GetActiveCharacter(), so the banner follows the current character and is never a fixed face. I call it from StartBoost itself, because every boost passes through there. Hooking each pickup site separately could miss one.

The call depends on IngameUIMgr.Instance existing during a run. That still needs a look. Whether OpenBoostUI is safe to call again on a chained boost also needs a look. I also update the doc comment. The test plays a run and swipes right onto the lane with the boost. It checks that there is no exception and that pickup_boost fires. It also checks that Boost/Left/Role shows sprite Face1001 for the default character.